The main form's code has drifted from the project's naming conventions, which makes it harder to read and search. Two region headers misspell "ImageEditor". The region holding the movie player send button handler is labelled as live video. Several locals use prefixes that differ from the Hungarian style used elsewhere in the project (b for bool, n for int, c for class instances), or none at all. The still-capture call passes a bare number. The label setup carries a stale comment. I want these cleaned up so names and labels match what the code does, with no change in behaviour.

The form works, but its labels and names mislead. Two region headers say "IamgeEditor" instead of "ImageEditor", which defeats anyone searching for the image editor toolbar code. The region containing moviePlayerSendToolStripButton_Click is titled as a LiveVideo region, although the handler belongs to the movie player toolbar. None of this affects the compiled code, but regions are how people find their way through a form this size, so I'll correct the typos and retitle that region after the movie player.

The locals are the larger part. NewImageDialog uses blAllowed, ImageEditorLEADFileOpen uses open_dlg_success for the int returned by ShowOpenDlg, DlgFile for the LEAD file dialog object, and uiFileType for an int, even though the "ui" prefix suggests unsigned. I'll rename them to bAllowed, nOpenDlgResult, cDlgFile and nFileType, in the same prefix style that sibling files use for names like bReturn, cZoomMenuItem and sCameraNames. Each of these is a method-local variable, so renaming stays inside one method. I do need to catch every use, including those in the Trace.WriteLine call, the DIALOG_OK check, the OpenImageFile call and the m_sIEFileName assignment, so the code still compiles. The parameter of OpenImageFile on the image editor window was also named uiFileType. It should become nFileType too, so the caller and callee agree. Since C# calls here are positional, that rename can't break callers.

In OnMagnifyingGlass, blHasMGlass is read once and only used in the if. I'll drop it and test m_cImageEditorWin.draneNex1.HasMagGlass directly. I could have just renamed it to bHasMagGlass, but a one-use temporary adds nothing, and the property name already says what it is. Inlining only works if HasMagGlass is a plain read with no side effects that depend on evaluation order. Since it was already read exactly once before the branch, the order stays the same.

The still-capture path calls StopCapture and then StartCapture(6). The 6 tells a reader nothing. I'll pass a named capture-mode constant from LiveVideoWin, ltmmCapture_Mode_Still, so the intent is visible where the call happens. I still need to check that this constant exists on LiveVideoWin, is accessible from the form, and has the value 6. If it isn't declared yet, it has to be added there with exactly that value. Otherwise a silent change in mode would alter capture behaviour, and this cleanup is meant to change nothing. I'd rather use a name on the class that owns the capture control than a form-level constant, because that class is where the control's mode numbers belong.

The "vs2005 generated" comment next to informationLabel.Name is wrong where it sits. The label is built by hand at runtime, so I'll remove the comment and leave the assignment alone. Elsewhere, end-of-method and header comments that name the wrong method, and doc comments whose counts don't match the code, deserve the same treatment. The principle is the same: a comment that disagrees with the code is worse than no comment.

There is no new behaviour to test. What matters is that the project still builds and behaves as before. In a manual pass, I'd check that the New Image dialog still asks to save modified work and respects Cancel, and that the LEAD open dialog still loads the chosen file and records its name. The magnifying glass should still toggle on and off, and the still snapshot should still save an image. That last check is the one that would expose a wrong value for the capture-mode constant.